The pin-curve method in the Pattern class carries leftover numbered marker comments ("//1", "//2") that explain nothing and clutter the code. Remove them so the method reads cleanly for whoever maintains the pin spawning along curves, without changing what it does.

The method returns early when PinCurve is null. It then logs the curve's point count, adjusts placement using lastCurveEnd when that is not Vector3.zero, records lastCurveEndAngle from the second point's local Y rotation, and builds a BGCurveBaseMath model with PositionAndTangent fields. After that it loops SpawnManager.Instance.PinsPerCurve times. Between these steps sit two bare comments, "//1" and "//2". They look like scaffolding from marking out the method's phases. They carry no meaning now, and a reader could take them for references to something that doesn't exist.

I am only deleting the two comment lines. I could replace them with descriptive comments, but the code around them is readable enough, and the goal here is just to cut noise. I'm leaving the Debug.Log of the point count and the long fully qualified BansheeGz type names alone, because touching them would go beyond a comment cleanup. Nothing else depends on these comments and behaviour doesn't change, so no test is needed. It is enough that the project still compiles.